When a user whose coach isn't completed is chosen, including via "change user", the coach opens twice and a second baseline session gets recorded. A new user should get the coach exactly once and end up with a single baseline session, in all non-Ease versions.

In MMPageChooseUser, both user-selection paths handle an incomplete coach the same way outside the Ease version. They log and call Nav.instance.OpenSection(Nav.Section.Coach) directly. As I understand it, SVClient also asks the server for the coach section once the user's data is parsed, and the server's answer opens the coach too. That would explain the double opening and the duplicate baseline session. I still need to confirm that this server request fires on every path into this page, not just the first login. Rather than add a guard against reopening, I'll drop the local OpenSection call. That leaves the server's section as the only trigger and avoids a race between the two. I'll leave a comment and a log line saying where the coach now comes from. The Ease branch stays as it is.

Both places need the same edit, or one path will still double-open. The test should cover the change-user path. Start with Alice and Bob, add a new user Cid, switch to Cid, and wait for "Welcome to Limbus". Then assert that the server's current user is Cid and that Cid has exactly one session file.